In the floor-heating systems library panel, the Select Tube button opens the product selector in database-administration mode. It should instead open as a plain model picker, so that a user can choose a heating pipe for the system without being given library-editing controls.

Right now btnSelectTube_Click creates _frmSelect on first use with frmSelectLibProducts.Modes.DBAdmin and the HeatingPipes category. The result is then read through SelectedModel after DialogResult.OK. The DBAdmin mode does not match what the button is for, which is picking one tube for the system. I will switch it to Modes.SelectModel. The flexible-pipe picker in Libraries.UI gets the same switch, from Compilation. I am also fully qualifying the type as VelmeMex.Products.UI.frmSelectLibProducts, in both the field declaration and the constructor. A bare Products.UI could probably resolve against a nearer Products namespace, such as the one the motor and transformer lookups live in.

The form is cached, so it is created only once and keeps the _Units value from its first creation. The OK-plus-non-Nothing check for SelectedModel stays as it is. A test should check that the dialog opens in select mode and lists heating pipes. It should also check that confirming a model returns it, and that cancelling leaves the tube unchanged.